The hideout's practice cars show off locks, alarms and ignition hacks, but nothing in the hideout or the computer store lets a player try a car repair. There is no car with body damage to work on, and the store does not sell the toolbox a repair needs. Players and tests therefore cannot check the repair flow end to end. The fix should let a player buy a car toolbox at the store, carry it to a damaged car in the hideout and fix it.

The scene builder places a row of practice cars at the hideout corner: a locked one at slot 13 and an old one at 16. None of them is damaged. None is set up so that a repair can be reached without first opening it and beating an ignition hack and an alarm. The store page built by BuildMinigameStore lists only the minigame tools: lockpick, bobby pin, glass knife, car drill, stethoscope and hack tool. Nowhere is there a toolbox to buy, so nothing in this build reaches the repair path.

My plan is to add one more practice car at slot 17, "DentedCar". I turn off requiresIgnitionHack and hasAlarm so that nothing blocks the repair, give it a carDamage of 40, and point its carToolbox at the item named "Car toolbox". I fetch that item through RunItem, not MinigameTool or ItemAsset, so that the car and the store share one item reference. If they held different copies, the item the player buys might not match what the car expects. RunItem probably caches by name, but I still need to check that. I add the toolbox to the store tuple list at 150 with a stock of 2. The loop then sets its value and review like every other entry. I update the doc comment, because the store now sells more than minigame tools.

The test should go to the hideout, order and pick up "Car toolbox", and check that the dented car starts at 40 damage. It then looks at the car's CarTrigger and presses Relock. After that it should assert that the car's damage is 0 and that the held toolbox now reports 40 damage. That pins down both that the repair happens and that the tool wears by the amount it repaired.